This window's interface text is translated and recorded through the same language-table object that other parts of the program use, not one of its own. Its captions and column headers can end up written into, or read back from, another window's language table. The wanted result is that this window reads and stores its interface strings in its own table. On a first start with no language folder, the English table should be written once with its proper entries. On later starts, a table the user has edited should be read and not overwritten.

Two routines in this form work on interface text. LoadUIText calls Document.LoadUIText with a reference to gIO. It then walks the form's controls, tab pages up to two levels deep, and ListView column headers. Wherever a control's trimmed text equals an entry in gIO.uiName, it swaps in the uiValue at the same index. The companion routine walks the same tree and calls Document.AddUITextToIO with the control's name and text, or the header text for ListView columns, so the English entries get recorded. Both routines use gIO as the table they read from and write to.

The name gIO suggests an object shared with other forms, probably the main window's table. If so, this form's strings get mixed into that table on a first start, and at load time this form's controls get matched against entries that belong to someone else. Because the first match in uiName wins, a shared label such as a baud-rate caption could take whatever value the other table holds. I want this form to own its language data, so I am pointing every use in both routines at tIO, a table for this form.

There are other ways to do this. I could keep gIO and prefix the names, or swap gIO's contents before and after each call. Both keep the coupling and are easy to get wrong, since gIO is passed by ref to Document.LoadUIText and may be reassigned there. A separate field touches only the identifier and leaves the traversal logic, the skip rules for ComboBox, TextBox, NumericUpDown and ListBox, and the first-match behaviour exactly as they are. The nested loops are repetitive and could be folded into one recursive helper. That would be a larger change with its own risks, so I am leaving the structure alone.

What else has to change: tIO must exist as a field on this form and must be set up so that Document.LoadUIText resolves it to this form's own table file and not the shared one. I still need to check how gIO is declared and initialized, and mirror that with the right table name. I also need to check whether anything else in the file, or the code that saves the collected entries, still refers to gIO for UI text. A leftover reference would quietly split the data between the two objects.

Edge cases: uiName and uiValue must stay parallel in tIO, just as before. If the ref call leaves tIO empty on a first start, the loops simply match nothing and the English text stays, which is what I want. Empty control text is already skipped when recording. ListView columns use their header text as both name and value, so translating a header changes the key it is matched by on the next load. That behaviour stays the same and is not mine to fix here.

A test should start from a clean program folder with the language and settings files deleted. It should open the window and check that the English table file is created with the expected "Caption=Caption" entries. Then it should overwrite that file with different content, reopen the window, and check that the file is unchanged, so the table is written only once. It is worth asserting too that this window's strings do not show up in another window's table, and that a restart still brings up the controls correctly.